The screen-width field in the scoreboard script is named `GetWidth`. That reads like a method or getter, but it is only a cached copy of `Screen.width`. The menu, game-screen and how-to-play scripts use the same misleading name. I'd like this field to have a plain noun name, consistent across all four scripts, so the background-scaling code in `Start` is easier to read. How the game behaves on any screen size must not change.

Right now `Start` copies `Screen.width` into the private int `GetWidth`. It then checks that value against a series of exclusive ranges. When one matches, it sets the x scale of the object tagged "arkaplan" to 1.92, 1.7, 2.1, 2.16 or 2.25. The only problem is the name. A field called `GetWidth` looks like a method, so a reader has to stop and check whether something is being called. I'm renaming it to `width` at the declaration and at every comparison. The same rename goes into `oyunekran`, `menu` and `howtoplay`, which carry the same range checks, so the four scripts stay in step.

The duplicated blocks suggest bigger options: make the value a local in `Start`, or pull the whole scaling routine into one shared helper. Both would change structure across several scripts, so I'm keeping this to a rename and leaving the range logic exactly as it is. The field is private and has no serialization attribute, so Unity probably holds no scene data under the old name. I still need to search the rest of each class for any leftover `GetWidth` reference so everything compiles. A check should confirm that the scale chosen at boundary widths, such as exactly 620 or 828, and just inside each range is the same as before.